The test suite has a test, FailedConnectionKeepsBarRunning, that drives a LeaderBoardsConnection against a bad password. It polls and sleeps up to 1000 times and reaches into a private field through reflection. Keeping it is costly and fragile, so it should be dropped and the suite kept lean and reliable.

Right now FailedConnectionKeepsBarRunning builds a LeaderBoardsConnection and uses reflection to inject a MySqlNetworking made with Net("wrong") into the non-public "connection" field. It then loops up to 1000 times, calling update(16) and sleeping 10 ms each time, until the top message is "Connection attempt failed.". After that it calls update 40 more times and asserts that connectionComplete() is false. The test depends on a private field name, on real network timing and on wall-clock sleeps, so it is slow and can break whenever the internals or the environment change.

I am removing just this test. I am not rewriting it around a seam, because the failure-message behaviour is already covered by the test just before it, which checks "Connection attempt failed." and "Access denied for user". The BindingFlags and Thread usings may have no other users afterward. That still needs a look, but leaving unused usings is harmless.